The pirate level formula, a map's share of all systems scaled to 14 and rounded up, is copied into the pirate ship script and into several spawn and event branches in the global vars. Those copies can drift from the generator's own version. Every spawn should share one definition of system level.

The generator already has a private helper, systemLevel, that computes Mathf.CeilToInt((float)map_id / number_of_systems * 14f). The same expression is repeated inline in SCRIPT_pirate_ship, for the officer row and the escort row, and in GLOBAL_VARS for normal spawns, the boss spawn, the ambush, the hideout and the rogue commander event. Two of those copies, both in SCRIPT_pirate_ship, multiply by 14 instead of 14f. That gives the same result, but it shows how the copies already differ. If anyone changes the scaling, every copy has to be found by hand.

The smallest fix is to make systemLevel public and have each caller pass PLAYER_map_id to it. I am not adding a new helper elsewhere, because the generator already owns number_of_systems and the galaxy build. The value is used directly as an index into DB_SHIP_pirate_name, so its result must stay exactly the same. A test should check map 3 of 10 gives 5, map 5 of 10 gives 7, and map 1 of 10 gives 2.